The stat-roll code picks a random stat by comparing a value against running totals of per-quality weights. The public helper that returns "cumulative weight of every stat up to and including this one" has a name, ending in "Value2", that says nothing about what it returns. The loop also names the previous stat's string "str2". Anyone reading or changing the roll order has to open the helper to understand the slices. I want the helper and that variable renamed to say what they mean. Roll behaviour and odds must stay exactly the same.

The roll loop in GetQualityRandom draws a value with UnityEngine.Random.Range(0, num) % num. It then runs a long chain of IsRandom checks. The first check covers 0 up to the helper's result for "Att". Each later check covers the range from the previous stat's total to the current stat's total, going through Health, Shield, Armor and so on to Life_steal. The helper, GetQualityRandomValue2, starts from zero and adds quality.Att and then the other weights in order. Its doc comment says it returns the cumulative weight of all stats up to and including str, and that an unknown name returns the total of all weights. So the logic is sound, but the name hides it. A reader who sees GetQualityRandomValue2(quality, str2) next to GetQualityRandomValue2(quality, str) has to dig to learn that these are the lower and upper bounds of a slice.

My fix is a rename only. The helper becomes GetCumulativeWeight, which matches its own summary. The local str2 becomes prev, because it always holds the stat checked just before the current one. That makes each check read as "between the cumulative weight of prev and the cumulative weight of str". The comment above the first check warns that the check order must match the order of the sums in the helper. That comment names the helper, so it has to change with it, or the warning points at a name that no longer exists.

The repeated blocks invite a bigger refactor: an ordered array of stat names walked in a loop, or a single pass that accumulates weights and returns the first slice that contains the value. I'm not doing that here. Either version would change how the bounds are computed. The helper's behaviour for unknown names, where it falls back to the total, would then matter in new ways. Any mismatch between the array order and the sums in the helper would silently shift probabilities. A pure rename keeps every comparison and every call the same, so the odds cannot move. A structural cleanup can follow as its own step with its own checks.

The helper is public static, so other code may call it by its old name. I need to search the whole project for GetQualityRandomValue2, including string-based lookups, editor scripts and anything that might reach it by reflection. Each of those has to be updated, or the build or the lookup will break. I expect the callers to live in this file, but I'll confirm that rather than assume it. I also need to keep the body of the helper exactly as it is. Only the signature line changes, and the order of the additions stays the same.

The edge cases are the same ones as before, since no logic changes. A value that lands on a slice boundary is handled however IsRandom treats its bounds, and that doesn't change. A stat name the helper doesn't recognise still yields the total weight. The first check still uses 0 as its lower bound rather than a prev lookup. Every prev assignment must name exactly the stat that was str in the check before it. A slip there would misalign a slice, so I'll read those pairs carefully.

A test should pin down that GetCumulativeWeight returns the same running totals as before for a known EquipQuality. That means "Att" returns quality.Att, and each later stat adds its own weight to the total before it. An unknown name should return the full total. A second test can seed the random generator, or feed fixed values, and check that the stat chosen for values at and around each boundary matches what the old code chose.